This room page still uses the old calling conventions of the shared managers: button click sounds, event listener registration and firing, the room list request, the message box call and its callback type, and coin formatting. The sibling room pages are moving to the unified interfaces of those managers, and this page has to follow or it stops matching them and probably stops building against them. The page's behaviour must stay exactly the same. Clicks still play the click sound, the room list and player-count handlers still register and unregister as before, and notices and the jackpot display still appear as they do today.

Today the page calls SoundManager.PlayEffectSound(SoundTab.BUTTON_CLICK) at the top of every click handler: the three sort handlers, the room tab click, home, cashier and quick start. Both open paths remove and re-add REQ_ROOM_LIST and REQ_QUERY_ROOM_PLAYER_COUNT on GlobalEventNotify with RemoveEventListener and AddEventListener. OnReturnHome and the teardown path remove both handlers through GetInstanceWithoutCreate. The room list is requested through lobbyQueryRoomList. A failed query shows a notice through initMsgBox with an enMessageBoxType value and a callback that takes enMsgButtonStatus. The refresh path fires LOBBY_BANDERQ_REFRESH_MONEY through ExecEvent, and the jackpot amount is formatted with MoneyFormat.FormatCoin.

The need comes from the shared managers. The other room pages (DaDu, SaKong, the generic UIRoomPage) now use Subscribe, Unsubscribe, playSoundBasedOnVolume(mt.xs), RequestRoomPlayerCount and GetText, and SaKong drops its own AddNotifyListener and RemoveNotifyListener pair for the same Subscribe and Unsubscribe. This page is the one still on the old names. I will switch it over to the same surface: Subscribe, Unsubscribe and Fire on GlobalEventNotify; playSoundBasedOnVolume(mt.xs) for the click sound, with the same mt.xs argument DaDu passes (DaDu reaches SoundManager through RenteZo<SoundManager>.GetInstance(), while this page calls SoundManager.GetInstance()); RequestRoomList on LobbyManager; ShowMessage with MessageBoxType on UIMessageBoxPage; and mp.bds for the jackpot string. The names mt.xs and mp.bds are unclear, so before relying on them I still need to confirm that mt.xs is the button-click entry and that mp.bds produces the same coin text as before.

The alternative the code suggests is keeping thin wrappers with the old names on the managers so this page needs no edits. I do not want that. The siblings are already moving, and two names for one operation would split the listener bookkeeping across pages. A straight call-site conversion keeps every page on one interface and keeps the change mechanical.

The behaviour I must preserve is order-sensitive. The remove-then-add pairs stay in that order in both open methods, so reopening the page does not register a handler twice. The GetInstanceWithoutCreate null guards stay, so leaving or tearing down during shutdown does not recreate the notifier. mNowRoomType stays Index + 2 or tab + 2, and the same value is passed to the request. The jackpot clamp to 99999999 stays ahead of the formatting call, and the LocManager.GetText title lookup is unchanged. Renaming the callback parameter type to MessageBoxResult changes only the signature; the body still just closes UIConfig.UIMessageBox.

Beyond this file, I need to check that UIMessageBoxPage exposes ShowMessage with the parameter order title, message, callback, and that its delegate type matches MessageBoxResult. UIRoomPage calls ShowMessageBox, so I have to make sure the name I use here really exists rather than assume. RequestRoomList must accept the same (gameID, int) pair that lobbyQueryRoomList took. Any remaining page that still uses RemoveEventListener, AddEventListener or ExecEvent has to move in the same pass, or the old names cannot be retired. The other files that change but are not part of this one probably include those managers, so I will review them together.

A test should open the page twice and confirm that a single SC_CMD_QUERY_ROOMLIST response triggers REQ_ROOM_LIST exactly once. It should confirm that after OnReturnHome neither handler runs on a late response. A room tab click should request the list with tab + 2. A failed query should open the notice box and close it through the callback, and a jackpot above the cap should display the capped formatted value. Each click handler should play the click sound once.